The local flags that receive the result of a search call in the client and people search workers are named DontReLogin. They are really the failure flag for the call, and callers elsewhere name the same slot "busy", "not create" or "failed". The misleading names make the completion handlers easy to misread. Each flag should be named after what it reports, consistently across the add-in, with the comments saying the same, and behaviour should stay unchanged.

In this control, both DoWork handlers call BsSearch.SearchTerm with two ref booleans. The first is LogedOut. The second is a local called DontReLogin. Both flags are packed into a three-slot object array, and the completion handler reads it by position. The comments describe slot [2] as "do not re-login." The name suggests the flag suppresses a login prompt. It is actually the second out-flag of the search call, and other workers treat that flag as a failure or busy signal. One contact-manual handler, for example, only reads d.ResultCounter when that flag is false. The confusion comes only from naming. Each caller invented its own label for the same out-parameter.

I am renaming the local to HasError in both workers and updating the completion handler's comment so that [2] reads "has error." The same renaming goes into the sibling controls, where boolIsBusy and NotCreate become the error flag, and isauthenticated and isLayoutMgrUpdated become reAuth, so every call site tells the same story. I am not changing the array layout or switching to a typed result. The handlers index by position, and changing the layout would touch more code than a naming fix warrants. LogedOut keeps its spelling here to keep the edit narrow. The DoWork comments above the arrays still say "do not re-login," and those should be corrected too.

There is no behaviour change, so a test only needs to confirm that slot order is still results, logged-out, error. It should also confirm that the completion handlers still branch on slots [1] and [2] as before.